Across the codebase, values are cast to a type through an intermediate object, or cast to the type they already have, such as the result of External.ExecuteUserFunction being cast via object before string. This clutters the code and hides real conversions. Simplify them while keeping behaviour unchanged.

In the amortisation-charge step, vWynik receives the result of External.ExecuteUserFunction("MELVONIAMagic.AMPKOdpisWsk", …), cast first to object and then to string. The detour through object adds nothing. The call's static return type probably already lets a direct string cast compile, as the matching call in the analytic-dictionary helper suggests. A direct (string) cast has the same runtime check, so a non-string result still throws and a null still passes. The StrEquals check against "OK" then works exactly as before.

The same cleanup is being made elsewhere. It covers (string) on string literals and constants, (int) on values that are already int before Language.Str or from ValInt, and (bool) before Str. I keep the (string) cast on the user-function result rather than dropping it, because that result is probably typed as object. A test should confirm that the "OK" path skips the error report and any other answer prints it.